The main menu and gameplay scripts have redundant expressions: a ternary that turns a boolean comparison into true or false, and `.gameObject` calls on references that are probably already GameObjects. They add noise and may draw analyzer warnings. Simplify them without changing behaviour.

In mainmenu, blnSound is set by comparing PlayerPrefs.GetInt("GameSound") to 1 and passing that through a ternary that yields true or false. The comparison is already a bool, so the ternary does nothing, and the plain comparison gives the same value. In the truck-selection code, goUnlockTruckMsg has .gameObject read before SetActive is called. In gameplay, the result of GameObject.Find has .gameObject read before it is assigned to goFinishPos. If these are GameObject references, which the name and the Find call suggest, .gameObject just returns the same object and can go.

I'm dropping them rather than rewriting around them. I need to confirm goUnlockTruckMsg is declared as GameObject. If it were a Component, SetActive would not compile. One edge case: if Find returns null, the code fails either way, at .gameObject now and at goFinishPos.transform after the edit, so that stays the same. None of the edits changes behaviour, so a test only needs to show that sound state, unlock-message visibility and the finish position behave as before.